The main window's code is split across many partial files. They declare it under different namespaces and class names, so the pieces never form one form. I want every part to describe the same main window class so the app builds and the window works as one type.

At the moment this part declares MainForm in SipPhone.Desktop. The sibling parts use SipPhone.VippieII.MainForm, DorveNexWindows.MainForm, DorveNex7_0.tMainForm, MainApp.MainForm, and a class with an unclear long name in an equally unclear namespace. C# only merges partial declarations that share the same full name. So each distinct full name currently defines its own incomplete class. Handlers and members that one part expects from another, such as the VippieMainForm_Resize handler, have nothing to bind to. I am settling on SipPhone.VippieII.MainWindow.VippieMainForm as the single name. It matches the existing handler naming and sits in the VippieII namespace tree.

Every part, including the ones not yet touched, has to get the same namespace and name. The designer part needs the same, and so does any place that constructs the form or refers to it by its old name. Any resource file keyed to the class name probably also needs a look. The interface lists still differ between parts: DesktopShell.IMainWindow, IMainView, IMainFormAccess, AppShared.IMainFormView and IVippieIIWebApi. C# allows that, but the merged class must really implement the union, so duplicate or missing members will show up once it compiles as one type. A test should pin down that the project builds, that VippieMainForm can be created, and that it can be cast to each of those interfaces.